The save-as screen lets the user pick an encoding, and the JSON export ignores that choice. Whatever encoding is selected, the JSON file comes out in the writer's built-in default. Anyone who exports JSON for a tool that expects UTF-16 or some other encoding gets a file that tool cannot read correctly. The JSON export, for both the original data and the cycle data, should write in the encoding the user chose. When no encoding is chosen, the default should stay plain UTF-8 with no byte order mark.

The JSON writer's static `Output` takes a file name, a list of objects and an optional progress callback. It hands these to the private `output`, which opens a `FileStream` and wraps it in `new StreamWriter(s)` with no encoding argument. A comment in the code already admits that the selectable encoding is not applied. Both `SaveAs` overloads in this class call `Output` without passing their `EnCoding`. The cycle-data exporter calls `OrglDataSaveToJson.Output` the same way, so neither JSON path ever receives the user's choice.

I'll add an optional `System.Text.Encoding encoding = null` parameter at the end of both `Output` and `output`. Adding it last keeps existing call sites compiling. Both SaveAs methods here will pass `EnCoding`, and the cycle exporter's two calls need the same treatment. I could read `EnCoding` inside the writer instead, but `Output` is static and the cycle exporter reuses it, so a parameter is the clean route. When `encoding` is null, I'll fall back to `new UTF8Encoding(false)` so the file stays UTF-8 without a BOM. That means callers that pass nothing still get a BOM-free file.

The base class's `enCoding` field currently starts as `Encoding.UTF8`, which does emit a BOM. Once JSON honours the setting, every JSON export would suddenly gain a BOM. Changing that default to `new UTF8Encoding(false)` keeps the usual output free of a BOM, but it also affects any other format that reads `EnCoding`, and those formats probably need a quick look. A test should pick the JSON saver, set `EnCoding` to `Encoding.Unicode`, export one original-data row, and confirm that reading the file back as Unicode finds `"POINT_NAME":"P1"`.